The click handler for the expiry-date button in this window keeps its two intermediate results in local variables with generic names. One holds the validation error for the serial number and the other holds the computed code shown to the user, but their names give no hint of either. That makes the handler harder to read and review than it should be. The variables should have names that say what they hold, in the German naming the rest of the file uses. Behaviour must not change.

Right now `btnAblaufdatum_Click` declares `str` and `text` at the top. It first hides any previous result via `AblaufErgebnisUnsichtbar`. `str` receives the return value of `SerienNummerGueltig`, where a non-empty string is an error message. If it is non-empty, the handler shows it in a message box titled "Seriennummmer ungültig", selects the serial text box, focuses it and returns. `text` then receives the result of `AblaufDatumRechnen`. If that is non-empty, it goes into `labNummer.Content` and the result panel is made visible. Neither name tells a reader which of these two roles the string plays, even though the comments have to explain it.

I will rename `str` to `fehlermeldung` and `text` to `nummer`. The second name matches the label it feeds, `labNummer`, and both follow the German identifiers around them. I could instead inline the calls or switch to `var` at the point of assignment. But the request is only about naming, so I keep the declarations at the top and the control flow exactly as it is. That keeps the change easy to check by eye.

Nothing outside this method refers to these locals, so no other file needs touching. The risk is purely that a use gets missed, and the compiler would catch that. A test, or a quick manual check, should confirm the behaviour is unchanged. An invalid serial still produces the same message box text and title, and leaves the result panel hidden. An empty computed result still leaves the panel hidden. A non-empty result still appears verbatim in `labNummer`.